In the dewarping fallback path, the Python result and the internal flattening result are held in variables named `fp` and `fp2`. The names say nothing about which is which, so the comparison that picks between them is easy to misread. Rename them so the selection logic reads clearly, with no change in behaviour.

When `pyRun` is non-null, the code builds a result from the Python run with `FromPython`. If its status is `Outcome.Ok`, it reports 100 and returns that result. Otherwise it runs `FlattenInternal` and keeps the internal result only if three things hold: it was applied, it is not `Unsafe`, and it is either `Ok`, or the Python result is `Unsafe`, or its `LineDeviation` plus 3.0 is no more than the Python one. Whichever result loses has its image disposed. With `fp` and `fp2` it is hard to tell which side of that comparison is which, and a careless edit could swap them or dispose the wrong image.

I'll rename only within this block, to `pyResult` and `internalResult`, and keep every condition, the 3.0 margin, the null-conditional dispose on the internal image and the unconditional dispose on the Python one exactly as they are. These are locals, so nothing else has to change. Existing tests for the fallback choice should pass unchanged, so no new test is needed.